When File > Open picks a file that cannot be read, the program still takes that file as the one Save writes to, so a later Save can overwrite it. A failed open should leave the current save target as it was. The settings reader should also not leave a file open when it fails.

In mS_File_Open_Click, filePath is set to the chosen name before fileTools.read is called. It is set whether the read succeeds or not, so after an open fails, Save points at a file the user never loaded. I will set filePath only inside the branch where read returns true. That branch also loads the channel info. This relies on read returning false for every file it cannot use. Its other side now returns false when the root element is missing, where before it said true. In getSettingFile, the XmlReader is declared inside the try, and a parse error leaves it open. I will declare it as null before the try and close it in the catch when it is not null. A using block would do this too, but the catch already handles the error case, and this keeps the same structure as the reader in FileTools.

A test should drive File > Open with a file that fails to read. It should check that one message box appears and that filePath stays null. Whether the success path of getSettingFile closes its reader still needs a look.